The helper that hands out the next ID in the AD info manager, and its twin in the user manager, is called getMaxUid. The name says it returns the maximum UID, but the method returns nothing. It reloads the list from storage and sets the next free ID. In the string overload of Add, and in the XML DAL loops, AD info entries are still named as if they were users. Readers get misled about side effects and about what is being handled. I want names that say what the code does, with no change in behaviour.

The private helper getMaxUid resets m_iNextUid to 0 and then calls Load(). Its doc comment says the next ID is one above the highest stored ID, or 1 for an empty list. That reload is exactly why the comment in Add(ADInfo) warns that it must run before the new entry is appended, or the entry would be dropped. A name implying a pure query hides that side effect, so I'm renaming it to reloadAndSetNextUid. The user manager has an identical private helper with the same name, called when allotting a UID. I rename it the same way so the two stay parallel, and I update the comment in Add that refers to the helper by name. I'm keeping the behaviour and the call sites as they are, rather than splitting the reload out or making the helper return a value. That would change the ordering contract the comment documents, which is a bigger change than a rename.

Alongside, the string overload of Add builds its ADInfo in a local called userInfo. I rename it oADInfo to match the other overload. In the XML DAL, the loops iterate AD info nodes through variables named nodeUser and xmlUser, including the one passed to Root.RemoveChild. Those become nodeADInfo and xmlADInfo, with every use in each loop updated. Because the methods are private and the locals are scoped, nothing outside should need edits, though a build will confirm it. The existing tests on ID assignment are what matter. Stored IDs 1, 4 and 2 should still give 5, an empty list should give 1, and delete by domain name should still remove the right node.